VolumeTexture cannot be used the way the cube and 2D textures can. It has no set of constructors for describing a volume texture to load later from a file, with or without a colour key. It also cannot make an empty volume texture on the core's device, or one filled by a texture shader. Its Name and TextureHandle cannot be reached through ITextureResource, so code written against that interface cannot handle volume textures. Volume textures should be constructible in the same ways as cube textures and should satisfy ITextureResource, so callers can treat all texture kinds alike.

Today VolumeTexture keeps its load settings in the fields FilePathCopy, WidthCopy, HeightCopy, DepthCopy, MipLevelsCopy, UsageCopy, FormatCopy, PoolCopy and FilterCopy, with name1 for the name and TransparentColorCopy for the colour key. Create reads these fields. The only constructor I'm aware of near the constructor region creates and loads at once with an empty name. There is no simple way to fill those fields and defer the load. Name and TextureHandle are plain public properties, so an ITextureResource reference cannot see them.

The interface part is simple. I mark TextureHandle and Name with Implements ITextureResource.TextureHandle and ITextureResource.Name, as CubeTexture does. The class probably also has to list ITextureResource among the interfaces it implements. I still need to check that declaration and any other members the interface requires.

For construction I want one full constructor to do all the storing: FilePath, Width, Height, Depth, MipLevels, Usage, Format, Pool, Filter and Name, each copied into its field. The other constructors chain into it with Me.New, so the field assignments live in one place. The (FilePath, Name) form passes zeros for the sizes and mip levels, Usage.None, Format.Unknown, Pool.Managed and Filter.Linear. That loads the file whole, the same defaults CubeTexture uses. The colour-key form takes Pool before Format, while the full form takes Format before Pool. I need to pass them through in the right order when chaining. It passes 0 mip levels and then sets TransparentColorCopy from TransparentColor.ToArgb. The full form leaves TransparentColorCopy at whatever its default is, which is probably "no colour key". A parameterless constructor is also needed for code that sets properties afterwards.

The empty-texture constructor chains to the full one with a Nothing file path and Filter.None. It then builds a Direct3D.VolumeTexture on StrongInternals.CoreReference.Direct3DDevice right away and reads desc from level 0. It registers itself with ResourceManager1.RegisterTexture under name1, but only if ResourceManager.IsRegistered(Me) is False. That check keeps a later Create from registering the same texture twice. Unlike the cube's empty constructor, this one leaves Created1 unset. The caller fills the texture and then marks it created. The shader constructor builds on the empty one, calls Direct3D.TextureLoader.FillTexture with the shader, and sets Created1 itself because the fill is complete. Both need a live core device when they run. The file-based constructors don't, because they defer all device work to Create.

GetSurface declares Box values for its lock regions in three places, written as a bare Box. I qualify each as Direct3D.Box so the name can only resolve to the Direct3D structure. An unqualified Box could become ambiguous if another Box type is visible in the namespace. I should check whether one now is. The code stays the same otherwise.

Tests should pin down a few things. Each file constructor leaves the right values in the copy fields, especially Format and Pool through the colour-key overload with its swapped argument order. The (FilePath, Name) form gives the stated defaults. The empty constructor produces a texture whose desc matches the requested size and format, and it registers exactly once. The shader constructor reports Created. Name and TextureHandle read the same through an ITextureResource reference as through the class.